The test suite leaves several parts of the window API without checks. The render-stage test only covers plain pixel doubling. Nothing checks that full-resolution drawing after doubling stays unscaled, or that the doubled overlay stage draws over it. Textures are only used through the atlas, never built, grown and filled by hand. The input test skips most navigation and function keys. I want these paths covered so that a regression in stage ordering, texture handling or X11 key mapping fails a test instead of turning up in an application.

Today the render-stage test sets OnRender so that only the PixelDoubling stage fills a 1×1 red rectangle at (3,2). It returns true only for that stage. It then checks that the 128×96 screenshot has red in the 2×2 block at (6,4)–(7,5) and black at (8,4) and (6,6). That proves doubling scales by two and nothing more. The RawPostDoublingPreOverlay and PixelDoublingOverlay stages are never drawn to, so a mix-up in their order or scaling would go unnoticed.

I want one frame to use all three stages in a way that exposes their order and resolution. The doubled red fill grows to 2×1 at (3,2), so it should cover (6,4)–(9,5). In the raw stage I put a single green pixel at (20,4). It should stay exactly one pixel, so (21,4) and (20,5) must be black. I also put a green pixel at (8,4), and the overlay stage then fills blue at (4,2), which doubles to (8,4)–(9,5). If the overlay truly comes after the raw stage, that block reads all blue with no green left, and (10,4) stays black. The callback returns true for every stage except the raw one. I am assuming the return value tells the window whether the stage's drawing is used, probably in a way that matters for doubled stages. That is worth checking against the Window code before relying on it. Because the raw stage may depend on richer GPU support, I also assert MySupportsAdvancedRendering is true. That way a missing capability shows up as a clear failure instead of a confusing pixel mismatch. A small Pixel helper that normalises through ToArgb lets me compare whole arrays of Color values in one assertion, which keeps failures readable.

The texture test only changes atlas sprites through Update. I want to cover a Texture made directly. I create it at size 2, resize it to 4, and write one green pixel with Update and Window.FormatPixelData. Then I draw it through a new Sprite over its (0,0,1,1) region at (10,0). After the shot, (10,0) must be green and MySize must be 4. Passing a byte[8] for a 1×1 rectangle should throw, since the data length does not match the area. Probably four bytes per pixel is expected, though that needs a look.

One ordering detail matters. Own is set in the setup lambda but read in the draw lambda. That only works if Shoot runs setup before the first draw, which I need to confirm in the Shoot helper. Declaring Own as null outside both lambdas lets the closure pick up the later value.

For input, the xdotool script gains Tab, BackSpace, Return, Home, End, Prior, Next, Print, F1 and F12 after the existing sequence. The expected list gains the matching special-key messages: Tab, Backspace, Enter, Home, End, PageUp, PageDown, Printscreen, F1, F12. This pins down how X keysym names map onto eSpecialKey, including the renames such as Prior to PageUp and Print to Printscreen. It also checks that these keys arrive as SpecialKeyPress rather than KeyDown and KeyUp pairs.

No production code changes here. If any of these assertions fails, that points to a real bug in the window, texture or key mapping code, to be fixed on its own. The Renders count of at least four and the screenshot size checks stay as they are.